The codebase still uses the old `LORNEREX` root namespace. The Pyramid feature bar view needs to move to the `BB` root along with the other room modules. Until the whole project is consistent, files under the new root won't resolve types that stay under the old one.

Right now `PyramidFeatureBarView` is declared in `LORNEREX.Bingo.RoomModules.Pyramid.FeatureBar`. It imports `LORNEREX.Assets`, `LORNEREX.MonosyneExt`, its `Actions` and `Utils` sub-namespaces, and `LORNEREX.Utils`. The DaubOMeter, Doors, Lightning and Trivia modules are being renamed to `BB` at the same time. If this file is left behind, its usings would probably stop resolving once those shared namespaces move. The class itself needs no edits, only the root prefix. The Monosyne and System imports and the `Parallel` alias stay the same.

I am doing a plain prefix swap rather than a `LORNEREX = BB` alias or global usings, so every file reads the same way. I still need to check `IPyramidFeatureBarView`, the presenter and any registration code that names the full namespace. Reflection or config strings holding the old name would not fail at compile time, so I'll search for "LORNEREX" across the project. A clean build, plus a check that the Pyramid feature bar still resolves at runtime, should confirm the rename.